Login and build-version requests are checked against a signature that each verifier rebuilds with its own private copy of the derivation, each with its own embedded key string. The doc comments say these checks should follow the same chains used elsewhere in the helper: the activate-PIN chain for login and the FCM-check chain for build version. The private copies can drift from those chains, and then valid requests are rejected. The goal is for both checks to accept exactly the signatures the documented chains produce, with one definition of each chain to maintain.

VerifySignatureForLogin and VerifySignatureForBuildVersion each Base64-encode a byte array from a private helper and compare it, after trimming both sides, to the received signature. Those helpers, getLoginSignatureKey and getBuildVersionSignatureKey, each hold their own key literal and run their own HmacSHA256 sequence ending in "SignatureVersion4". The summary comments say the login check follows getSignatureKeyForActivatePMIN and the build-version check follows getfcmCheckData. Nothing ties the private copies to those functions, so any difference in key text or step order makes a signature from the documented chain fail. The two local copies even use different key literals from each other, which shows how easily they diverge.

I will point each verifier at the shared function its comment names and delete the private copy. Fixing the local helpers in place would keep two definitions of each chain and leave the same drift waiting to recur. The other verifiers being changed alongside this one include the resend-OTP MPIN and MPIN OTP checks, which are moving to shared helpers in the same way, so this matches. I am keeping the comparison, the trimming and the boolean return as they are.

The main risk is argument order. I am passing dateStamp, serviceName, UserName, DeviceID to getSignatureKeyForActivatePMIN, and dateStamp, serviceName, CompanyCode, deviceID to getfcmCheckData. I still need to check each shared function's parameter list, because a swapped pair would compile and silently produce a different signature. I also need to confirm that the key those functions use is the one clients sign with for these two endpoints. After deleting the helpers, I should check whether anything else called getLoginSignatureKey or getBuildVersionSignatureKey. I should also check that HmacSHA256 and the Encoding import are still used somewhere, so nothing dangling is left behind.

Tests should build a signature with getSignatureKeyForActivatePMIN for fixed inputs and check that VerifySignatureForLogin accepts it. They should do the same with getfcmCheckData and VerifySignatureForBuildVersion. Each test needs a negative case where one input changes, such as a different deviceID or dateStamp, and the check returns false. A case with extra surrounding whitespace on the received signature would confirm the trim behaviour is unchanged. A case that swaps two inputs would catch an argument-order mistake.